The timestamp read back from a Guid-encoded ID comes out wrong: its top 32 bits appear with their bytes in the wrong order, so the value doesn't match what was encoded. IDs built with the same time should decode to the same timestamp, and sorting by it should reflect creation order.

GetTimestamp reads the Guid's in-memory bytes through a byte pointer and builds a long from them. It already handles the fact that bytes 4/5 and 6/7 belong to little-endian short fields by swapping each pair. Bytes 0..3, though, are taken in plain order as bits 56 down to 32. That ignores that the Guid's first field is a little-endian int, so the high 32 bits of the timestamp come out byte-reversed. The fix is to read p[3], p[2], p[1], p[0] into bits 56, 48, 40 and 32, matching how the shorts are already handled, and to update the summary comment to say so.

I'll keep the pointer approach and not switch to ToByteArray, since the rest of the method relies on the same layout. The code that writes the timestamp into the Guid probably needs a look to confirm it uses the matching field layout, or the round trip still won't agree. A test should build an ID from a known timestamp with distinct byte values, then check that GetTimestamp returns exactly that value and that IDs order correctly by timestamp.